When "test combat" is switched on, the result message shows, but the units involved are not put back the way they were. They keep their damage, and a unit the test "destroyed" disappears from the map along with the fog it revealed. A test combat should leave both units and the visibility exactly as they were before.

Right now the test-combat branch assigns fresh clones of tmp_unit_dst and tmp_unit_src to the local variables unit_dst and unit_src. That only rebinds the locals. The objects the game actually holds, probably the entries in Shared.SH.Units, were changed in place by the combat handling earlier in the method, so they keep their post-combat state. Copying the saved state back into the existing objects with CopyFrom fixes this without replacing references anyone else holds. I still need to check that CopyFrom copies every field that combat touches.

Restoring fields does not bring back a unit the combat removed. When cmd.GetPB(1, 1) is 0, which I take to mean the defender did not survive, I re-add unit_dst to Units and re-apply its fog with SetFog using its x, y and rov. When GetPB(1, 2) is 0 I do the same for unit_src, without fog. There is one edge case. If the attacker was missing, the method creates a placeholder bomb. That bomb must never go into Units, so I record src_known before the placeholder is created and only re-add the attacker when src_known is true. A test should cover three cases: the defender dies and comes back with its original stats and fog; a known attacker dies and comes back; an unknown attacker leaves no bomb in Units.